Double-clicking a saved search in the main window's search tree should open that search in its condition window, so the user can review and edit its conditions. Today the double click goes through the tree's change handling instead of showing those conditions.

Today Tree_Search_NodeMouseDoubleClick reacts only when the node's FOLDER_TYPE matches the search-folder value, and only when the hit test lands on the node's Image or Label. It then passes the node and event to Tree_Search_Change. That runs the same path as a selection change instead of opening the saved search. I keep the hit-test guard, so double clicks on the expand glyph or on blank space still do nothing. I switch the type check to the FILTER_ITEM constant and call openG0003 in Normal mode with the node's FOLDER_ID, PFOLDER_ID and FOLDER_OWNER. Passing the parent id and owner matters because the child-window lookup compares prmFolderId and prmPfolderId, and that lookup now checks FormId.G0003_Search. I also add a line to the doc comment.

A test should seed a saved search and double-click its label through the handler. It should find a visible G0003_Search whose prmFolderId matches the node. It should also check that a single click or a double click away from the label opens no window. I still need to confirm that FILTER_ITEM really marks saved searches and not their group folders.